The host's document-manager callbacks never reach the managed DocumentCollection, so plug-ins that subscribe to DocumentActivated, DocumentToBeDestroyed or DocumentLockModeChanged on Application.DocumentManager hear nothing. The collection should hook itself into the host when it is created, so these events actually fire.

DocumentCollection declares its events, but nothing tells the host where the collection lives. The host's document-manager callbacks (the Module1 entry points around ccq) look up the managed object through a handle stored 16 bytes into the reactor. No reactor is created and no handle is written into it, so the callbacks have nothing to dispatch to. I'll give the collection an internal unsafe constructor. It creates the reactor with newDocManagerReactor and stores GCHandle.ToIntPtr(GCHandle.Alloc(this)) at that offset. A normal, never-freed handle fits, because the collection probably lives as long as the application. The store is written as a 32-bit int, and I still need to check that width against the reactor's layout in the host.

Related fixes go in together. DocumentLockModeChangedEventArgs takes its modes in the order the host passes them, so CurrentMode and MyCurrentMode are no longer swapped. GetDeviceIndependentScale falls back to 1 when there is no display to ask, so the console host doesn't throw. The test host's Documents.Run opens two drawings. It should pin down that both are enumerated, that MdiActiveDocument is the first one, and that the inactive drawing's command events are dropped. It should also check that the lock-mode arguments report previous and current modes correctly and that the veto reaches the host.